Two hero tests, the one that ends with a 21st hero using the "goblin" avatar and the one that ends with 200 gold awarded, only check state after claiming pending prizes. An exception thrown during the flow can go unnoticed while the state checks still pass. The tests should fail whenever such an exception occurs.

Right now these two tests finish by asserting on the resulting state. One checks that the account has 21 heroes, that hero 21 has avatarId "goblin", and that pendingPrizes is empty. The other checks that Me.Gold and the server player's gold both rose by 200 and that pendingPrizes is empty. None of these checks would notice an exception thrown while the prize claim is handled, for example one that gets logged or swallowed after the state has already been updated. The test harness probably records such exceptions in game.Exceptions, so asserting that collection is empty at the end of each test closes that gap.

I'm adding the check as the final assertion so it covers the whole flow, the client side included. Other tests in the class probably already use the same pattern, but that still needs a look. If game.Exceptions does not exist yet on the test game object, it has to be added and populated from wherever exceptions are caught.